Saving the project-interest list to XML crashes with ArgumentOutOfRangeException whenever an entry's Interesting value is empty, and for a null value it fails too. Such entries should still be saved, with an empty interest element, so the whole list gets written.

In the loop that builds the XML, each entry gets a ProjectCode and a ProjectInterest element, and ProjectInterest.InnerText takes only the first character of InterestModels[ListCounter].Interesting through Substring(0,1). With an empty string that call throws ArgumentOutOfRangeException, and the comment above it says so. A null value throws as well, a NullReferenceException. In both cases the rest of the list is never written, even though one blank flag is not a reason to lose everything.

I'll guard the call with string.IsNullOrEmpty and write string.Empty in that case, so the element still exists but has no text. That keeps the child order of code first, then interest. I prefer this to skipping the entry or making up a default flag, because either of those would change the data. Whatever reads this XML back probably needs a look to make sure it accepts an empty interest element. Tests should cover an entry with an empty Interesting, one with a null Interesting, and one with a normal value, where only the first character is written.